When a vehicle stops at a board and then moves on, it always restarts at speed 1 instead of the speed it had before stopping. A faster vehicle, a jeep at speed 2 for example, slows down for good after every board. Vehicles should go back to the speed they had before they stopped.

Today StopTraffic stores tempRP.speed in temp_speed when a vehicle enters a Board_down or Board_middle trigger, then sets the speed to 0. On resume, both WalkContonue (after the timefall wait) and OnTriggerExit hard-code tempRP.speed = 1f and never read the stored value. The fix is to restore temp_speed in both places. Keeping the hard-coded 1 with a special case per vehicle type would be wrong, because the speed that was saved is the real answer.

There is a catch. A vehicle that is already stopped can enter a second board trigger, or trigger twice. The save would then overwrite temp_speed with 0, and the vehicle would stay stopped forever. So I only save when tempRP.speed > 0. A test should show that a jeep passing a board that falls away comes back to speed 2, not 1.